The font setup in SecondScreenForm reads the form's font family and a font option out of fields named for a saved user name and password. This is misleading and hides what the values mean. Font setup should read from clearly named font settings, with the same behaviour as now.

Right now the font method in SecondScreenForm checks that AccountForm.SavedUserName is non-empty and not "##29292", then that AccountForm.SavedPassword equals "##297622". Only then does it build a bold 8.25pt font, with charset 162, using SavedUserName as the family name. The comment has to explain that a "user name" is really a font family, which shows the naming is wrong. The same pattern appears in CustomerForm, RecordEditForm, RecordBrowserForm, IniConfigForm, SettingsForm3 and StatusForm. Most use their own marker strings, so the rename has to reach all of them together with AccountForm itself.

I'm renaming the members to FontName and FontOption on AccountForm instead of wrapping them in a helper. That keeps each form's own marker comparisons exactly as they are. The new members are probably strings, so I can drop the redundant ToString calls. I also need to confirm the declarations and whatever writes these values use the new names too. The markers, the length check and the font arguments stay unchanged. A test should pin down that the font is applied only when both conditions hold, and that the designer font remains otherwise.